The home world map tests call StageSelectionUI methods directly, for example pressing OpenMatchPanel or ChangeDifficulty, and they check lock state by reading raycastTarget or Interactable. None of this proves that a player's tap on a stage, world or difficulty button does anything. It also doesn't prove that a locked button really ignores the tap. The scene's buttons should carry the same click wiring the game has, and the tests should drive them the way a finger would. Then a missing or wrong hookup shows up as a failure.

Right now the world map test goes around the buttons. It reaches into StageSelectionUI through "press" commands. It asserts that WorldButton1's Image has raycastTarget off, that U_Lv2 isn't Interactable, and that ButtonHard isn't Interactable. It then forces ChangeDifficulty 2 and checks the hard drop icon and a white button colour. That last step opens up the hard difficulty even though the button for it is locked, so the test exercises a path no player can reach. The built scene probably had no onClick listeners on these buttons, which is why the tests had to call the methods by hand.

I want the builder to wire the clicks to match the game. Each difficulty button calls ChangeDifficulty with its index. The sub and mode buttons call into the SummonerUIManager found in the scene. The stage buttons open their match panel, and the world, picker and throne-room buttons get their own listeners. The test then uses Game.Tap, which runs onClick only when the button can be pressed and reports whether the tap took. Doing it this way, and not keeping the "press" calls, means a listener that is missing or bound to the wrong thing fails the test.

The test should pin down that tapping WorldButton1 fails. Tapping U_Lv2 should fail and leave MatchPanel hidden. Tapping U_Lv1 should succeed and show the panel. The drop2 icon still matters: tapping the locked ButtonHard should fail and leave drop2Icon on easyDrop2Icon, so the difficulty has not changed. I will drop the separate Interactable check on ButtonHard because the failed tap covers it. The roster tests need the same treatment for the left/right pickers and SummonerDetailButton. The escape test also stops forcing SummonerDetailPanel active by hand.